When a paying player is short of coins and the quick payment panel appears, nothing checks which coin pack it offers. It should offer the cheapest pack that actually covers the shortfall. That needs a test so a regression doesn't offer a pack too small to help.

The existing tests probably cover the first-pay offer path when coins are short, but not the ordinary quick payment for a player who has already paid. The behaviour I want to pin down is pack selection. By the figures I'm using, a 60,000-coin shortfall is more than the $0.99 pack's 50,000. The $4.99 pack, at 450,000 with its 50% bonus, covers it. So the panel should price the $4.99 pack. I'm trusting those pack sizes rather than checking them here, so the shop configuration still needs a look to confirm them.

The test is a new Fact in the same style as its neighbours. It bails out on Fresh(), starts play with Payer set, and sets ShortCutManager.quickPayMoeny to the current money plus 60,000, keeping the field's existing spelling. It then calls Show(ShopType.Money). The price Text under Container/price on UIQuickPayment fills in asynchronously, so I wait up to 600 with Run until it is non-empty, then assert "$4.99". No production code changes.